Several gameplay and UI scripts use throwaway local names that say nothing about what the values are for. Examples are `_time`, `newAudio`, `ac`, `config2`, `gr`, `tf`, `toInstantly` and loop variables called `variable`. This makes the tween and audio-fade logic harder to read and review. I want clear, descriptive local names throughout, with behaviour left exactly as it is now.

In the RainDropBoss turning code, `_time` holds `angle / 60`, the duration of the rotation tween passed to `Go.to`. The leading underscore suggests a field, which it is not, so I'm renaming it to `turnTime`. In `StreamAttack`, `newAudio` is the config that tweens `volume` to 0 over 0.5 s and stops `Stream` in its onComplete callback if the object is still active. It is a fade-out, not a new audio source, so `fadeOutConfig` is the accurate name. The rename also matches the `fadeInConfig` name I'm using in MainFlowController. There, `ac` becomes `nextClip`, `config2` becomes `fadeInConfig`, and the fog helper's `toInstantly`/`tf` become `fogObject`/`fogChanger`. In MapUI, the `variable` loop names become `graphic`, `col` and `child`, with `toClear` for the filtered list.

This is purely a local rename, so I'm not restructuring anything or extracting the repeated tween patterns. That would widen review for no behavioural gain. The edge case to watch is a lambda capturing a renamed local, as with `nextClip` inside the onComplete. Every capture and use has to be updated together. No test change is needed beyond confirming that the project compiles and that fades and turn timing still behave the same in play.